The AU report preview, its default report folder and the packet report output each refer to the "Отчеты" storage folder in their own way, because the storage enum has no member for it. They should share the central folder definition so the folder name is kept in one place.

AMAFileStorage maps each storage area to a folder name through AMAFileStorageAttribute. Values are implicit, starting at Photo 0, with CreditorMeeting at 12 and ReportTemplate currently last at 20. There is no member that resolves to "Отчеты". The preview's temporary copy, the default report name and the packet reports probably each build that folder name themselves. I am adding three members at the end, TempReportStore, DefaultReportFolder and ProcedureReports, all resolving to "Отчеты". That lets each caller keep its own meaningful name while the folder name is defined once. Appending keeps every existing number as it is, and the new members take 21 to 23. I am updating the summary to say the range now ends at ProcedureReports 23.

Three members share one attribute value, so any code that looks a folder name back up to an enum member will find more than one match. That code needs a check. I also need to find every place that hard-codes "Отчеты" and switch it to the matching member. A test should pin down that all three new members resolve to "Отчеты" and that ReportTemplate still equals 20.